The FineReader OCR image source wastes memory and has some broken paths. Images are left undisposed when a page is skipped or resampled, so large multi-page jobs pile up unmanaged memory. Loading a specific frame from a multi-frame file can fail or read the wrong data. The "do nothing" command reports null for its supported pixel formats, so anything that asks what it accepts gets null back. All three should work properly.

There are three separate defects. In the resize path, the code applies a ResampleCommand to newimage and replaces newimage with the result. The earlier newimage may be an intermediate image created in this method, and it is never disposed. I dispose it before reassigning, but only when it differs from the caller's image, so the caller's object is not disposed under them. In the two page-filtering methods, an ImageSourceNode is built around a fresh AtalaImage. When the page is not to be processed, the method returns null and that image is orphaned. I dispose node.Image on both null-return branches in each method. Nothing else owns it at that point, so this does not cause a double dispose.

The frame loader seeks the stream to the frame index as if it were a byte offset and then also passes the index to the AtalaImage constructor. The decoder probably expects to start at the beginning of the file and pick the frame itself, so any nonzero index leaves it reading mid-header. Rewinding to 0 and letting the index select the frame fixes this.

The do-nothing command's _allFormats field is never assigned, so SupportedPixelFormats returns null. Since the command accepts anything, I initialize the field statically from Enum.GetValues over PixelFormat rather than hand-listing formats that could drift out of date. For tests, I want to check that loading frame 1 or higher of a multi-frame TIFF returns that frame, that the supported-formats property is non-null and contains every enum value, and that skipped pages no longer leak memory over many iterations.